A filtered monitoring request cuts cameras out of the stored monitoring state itself. After a filtered call, the full overview (GetAllInfo) loses the cameras that were filtered out. Filtering should shape only that answer and leave the stored state whole.

Today the filter loop walks `fullMonitoringInfo.Servers` and reassigns `server.ServerInfo?.Cameras` (and, per the comment, the other camera list) to the intersection with `availableChannels`. Those server objects are probably the same instances the stored state holds, so the cut is written into shared data. Every later reader, including the overview endpoint, then sees only the channels one filtered caller asked for.

The fix is to cut copies of the servers instead. Before the loop, I rebuild `filteredMonitoringInfo` as a new `TotalMonitoringInfo` from a JSON round trip of its `Servers` through `JsonConverter`, which deep-copies each `WorkstationInfo`. Then I run the loop over those copies. A shallow copy of the list would not be enough, because the loop writes into the server objects themselves. Copying field by field would also break whenever `WorkstationInfo` gains a field. The round trip copies whatever serializes. A server whose `ServerInfo` is null still passes through the null-conditional. A test should make a filtered call and then check that GetAllInfo still lists both cameras in the server's `Cameras` and in `ServerInfo.Cameras`.